Three things in the client are not covered by tests today. The coop battle's debug-only controls are one: the camera seat switch, the cut-in on/off toggle, the max ultimate gauge button and the auto-play toggle. The home screen's event banner is another. The existing coop emoticon test is also unreliable, because it acts before the second player shows up in the room UI. I want that test made deterministic and the debug controls and banner covered, so regressions show up in CI instead of on device. The debug controls matter because they let us check auto-play bursts and camera placements by hand.

The emoticon test has a race. A second `CoopClient` logs in and calls `JoinRoom(room.Id)`, and the test then goes straight to `ConnectBattleUIView.OnEmoticonButton` and taps an emoticon. Nothing makes it wait until the host's `ConnectBattleUIView` has put that player into its `playerList`. Whatever the emoticon assertions check about the other player depends on when the join notification happens to arrive. I will add a `RunUntil` that waits for `playerList` to hold a `PlayerUIView` whose `playerId` matches `other.PlayerId`, and wrap it in `Assert.True` so a timeout fails with a clear cause. I could add a fixed `RunFor` delay instead, but that only hides the race and slows every run.

For the debug controls I will write one test that turns on `UnityEngine.StandIn.Engine.DebugBuild`, enters coop room 101, starts the battle and waits for the "BATTLE" sequence. The camera button is meant to cycle through seats 0, 1 and 3, skipping 2. So the first press should leave `cameraPlacementId` at 1 with a camera angle y of 60, and the second should give 3 with -60. I read the id through `Wiring.Field` on the coop main object and the angle from `CameraView`, so the test checks the internal state and also what the player sees.

The cut-in toggle should set `QuestBattleSetting.GetCameraType()` to `ACTIVE` when turned off and back to `ACTIVE2` when turned on. The `cutinOff` and `cutinOn` objects should swap visibility. Checking both the setting and the visible buttons catches a handler that changes one and forgets the other.

Auto-play is the part most likely to go wrong. A full gauge with auto off has to wait for a tap. After `OnMaxUltimateburstGaugeButton` and two seconds of running, the phase must still be `BATTLE_WAVE`, and the server-side `CoopRoomPlayer` for this player must report `MaxUltimatePoint`. I look up the seat in `CoopWorld.Of(game.Servers.World).Rooms`, so the test also shows that the gauge reached the server. Once auto is on, `model.autoPlay` must be true, and within 5 seconds the phase must become `ULTIMATE_BURST` while the seat's `UltimatePoint` drops to 0. I wait on both in a single `RunUntil`, because the burst and the server update may not land in the same frame. Turning auto off again must clear `autoPlay`.

For the event banner, the test logs in to home and takes `bannerButton` from `UIEventBanner`. It waits for the button to become active and checks that its `Image` has a sprite, which means the open event's banner image actually loaded. Invoking `onClick` must then take the game to `SceneManager.SceneId.EVENT`.

A few things still need checking. `DebugBuild` is a static, so I need to find out whether `Game` resets it on dispose; otherwise it may leak into other tests. The helpers these tests rely on need to exist or be added: `CoopModel()`, `CoopMain()`, `WaitForCoopSequence`, `Reaches`, and `RunUntil` with a timeout argument. The debug handlers, the server-side gauge sync, and the banner's tap-to-scene wiring also have to behave as the assertions expect. That probably means changes outside the test file.